The recursive comparison helper in the test code is named `Same`. The name suggests it returns true when two values match. It actually returns null when they match and a property path string when they differ. The name should say what it returns, so readers of the comparison logic don't misread the null checks.

Today `Same(Type, object, object)` returns null when the two values match. It returns an empty string, or a dotted property path, at the first mismatch. The property loop calls it and returns `p.Name` plus any nested path when the result is non-null. The list branch calls it for each element and returns the first non-null result. The name reads like a boolean equality test, so `if (diff != null)` looks inverted at first glance. The local variable is already called `diff`, which hints at the better meaning. Renaming to `FirstDifference` matches what it returns and what callers do with it. I keep the signature and behaviour exactly as they are; only the name changes.

Both call sites in this file need updating: the property loop and the recursive call in the list branch. Other files may also call `Same`, so I need to search the project for references before building. No new test is needed, since behaviour stays the same. The existing comparison tests should still pass unchanged.